When the tap-the-colour minigame is played again, it keeps state from the previous play. Score, coins, difficulty, speed-up and the timer value carry over, and the game can stay in its "died" state. Each new session should start from a clean slate.

The enable handler resets `brojRunde` to 0, picks colours, sets up the elements and starts the timer. Its comment says each enable starts fresh. In practice only the round counter goes back. `tezina`, `faktorUbrzanja`, `score`, `brojNovcica` and `brojKoinaNOVO` keep whatever the last session left them at. The HUD score text stays stale too. The timer start routine resets the bar scale to 11.55 and clears `krajIgre`, but it leaves `timer` alone and never clears `poginuoJeFinal`. So a replay can begin with an almost empty timer or an already-dead flag.

I'll reset the session fields in the enable handler and refresh `scoreHudTXT` there. I'll set `timer = 10` and `poginuoJeFinal = false` inside the timer start routine, so any future caller also gets a full, live timer. I'm assuming 10 is the intended starting time; the clamp in `PovecajVreme` and other users of `timer` still need a check. A test should disable and re-enable after a losing game. It should then assert score 0, coins 0, difficulty 1, timer 10, and that input is accepted.